Free-text search over a workspace no longer builds or runs against the current symbol index. The text query pipeline still uses the index's older way of reading an object's source, matching an object back to its symbol, and fetching workspace object details. Searches should again find every matching line, place it in the procedure that holds it, and report its text and line number within the object. When scanning or resolving an object fails, the log should name the object by its type and reference, so the failing object can be identified.

The pipeline loads each candidate object's source from the symbol index, reads the text, and scans it line by line for the pattern. It pushes per-object blocks of links through an unbounded channel to resolvers, which look up the workspace details of each non-exhausted object with links and resolve the surrounding context before publishing. Each stage reaches into `WorkspaceSymbolIndex`. Source loading calls `symbols.SourceInfo(objectRef)`. Matching an `AlObjectInfo` back to its reference id calls `ExactlyOneObjectSymbol`. The resolver calls `ObjectInfo(input.refId)`. The index now offers these in another form, so the pipeline has to follow it.

For source loading I will use the static helper on `Typex_WorkspaceSymbolIndex` that takes the index and the object ref. Its generated-looking name is unclear, but it is the entry point that yields the included source file. The source is still read through `ReadTextAsync` on its `Source`. The per-object lookup becomes `ContextFreeObjectSymbol`, applied to a `QualifiedObjectReference` built from the unit's module id and the object's name reference. I need that lookup to resolve one object without outside context, because the `SeqModule.Find` predicate compares its result with `input.refId`. If no object in the compilation unit maps back, `Find` still throws. The scan loop catches and logs that, and it is expected, so I keep the behaviour. The resolver switches from `ObjectInfo` to `WorkspaceObject`, and the rest of its use, the module id and the link context search, stays the same.

The bare `Channel.CreateUnbounded` call gets the full `System.Threading.Channels` name. Some other type called `Channel` is probably in scope now. Qualifying it costs nothing and removes the ambiguity. The channel stays unbounded with several readers and writers, so scanners keep writing without waiting on slower resolvers.

Both failure logs build the object's label from the qualified name reference. They now use `Type` with `Reference` in place of the `Object` member, which gives a readable label such as the object's kind and name. The scan-side catch still rethrows after logging. The resolve-side catch still swallows, and progress is counted once per object either way. The comments around both catches say this, and I leave that flow alone.

Other places that used the old index members probably need the same change. The `TextQuery` constructor and its runtime support should still be checked against the pipeline's signatures. A test over a tiny workspace should pin down the result. Searching for `WORLD'\)` without case sensitivity, with a scope that admits everything, should produce exactly one external-reference link. Its trimmed text should be `Greet('World');` at line 9 of the object. The realized line count should be 1, with 2 objects searched and 2 candidates. That covers source loading, the symbol match during scanning, and the regex honouring case-insensitivity.